The theory test's Start button fails when no click sound is assigned to the starter. With a loading prefab set but no mouseClick clip, starting the exam breaks instead of loading the next level. Starting should work with or without the sound, waiting for it only when one exists.

When Start is pressed and loadingPrefab is set, the starter instantiates the loading prefab, gets its CLoading component and calls LoadWithProgress with nextLevel and mouseClick.length. Then it destroys itself. The one-shot play above is guarded, but the length read is not, so a null mouseClick throws at that point. The load never begins and the component is never destroyed. The existing comment even says mouseClick must be assigned, which is a requirement on whoever sets up the scene.

I'll pass the clip's length when there is a clip and zero otherwise, so the load starts at once. I'll also rewrite the comment so it describes the optional wait instead of the requirement. I don't want to skip LoadWithProgress or require the clip, because the sound is cosmetic. I'm assuming a zero delay is acceptable to CLoading, and I should probably check that.

The theory test flow should clear mouseClick on the starter after reaching TheoryLogin, then continue typing the login. That pins down that starting without a sound still loads the exam.